The editor's parts logic ignores the parts dictionary it is given. Visibility and bounds are taken from cached element fields, such as headerElement and borderElement, not from the elements the caller passes in. When the dictionary holds different elements than those fields, for example after the template is rebuilt or in a derived painter, the wrong elements get hidden or measured. Separately, asking for the right-to-left setting throws when the properties have no owner editor. Visibility and bounds should follow the supplied parts, and a detached properties object should report left-to-right.

Right now CalcPartsVisibility takes a Dictionary<object, DxHtmlElement> and an edit value, but its own doc comment says it reads neither. It sets Hidden on headerElement, leadingIconElement, dropDownIconElement and footerElement, each behind a null check on the field. CalcPartBounds works the same way. It compares partKey with border, leadingIcon and editBox, then returns AbsoluteBounds of the matching cached field, or Rectangle.Empty otherwise. So the parts argument only matters if it happens to match those fields, and anyone overriding or calling these methods with a different set of elements gets results about elements they did not pass.

I'll resolve each element by looking it up in parts with the same keys (header, leadingIcon, dropDownIcon, footer, border, editBox). A missing key or a null value is skipped, just as a null field was skipped before. For visibility, a small static helper avoids four copies of the TryGetValue-and-null check. For bounds, I'll keep the explicit key restriction to border, leadingIcon and editBox so other keys still return Rectangle.Empty, rather than widening it to every key in the dictionary. The doc comment changes to say only the edit value is unused. One thing I still need to check is that whoever fills the dictionary stores those same key objects; if it doesn't, parts would silently stay visible or report empty bounds.

GetRightToLeft calls properties.OwnerEdit.IsRightToLeft() with no null guard, unlike the other members, so it throws when there is no owner. A null-conditional call falling back to false makes left-to-right the default, which matches the absence of an editor. Tests should check three things: hiding follows the dictionary's elements, missing or null entries don't throw, and an ownerless properties object returns false.